Some slips show the extra heavy starch level abbreviated as "Ext Heavy Starch" instead of "Extra Heavy Starch". Today those items are counted as plain heavy starch, so the heavy and extra heavy totals on the drop screens come out wrong. When the quantity and level phrase is cut out of a slip row, "Ext Heavy" is also not treated as a two-word level, so that phrase is wrong as well. Both spellings should count as extra heavy in every place that tallies or parses starch levels. The full "Extra Heavy" spelling and the other levels must keep working exactly as they do now.

Right now the starch tally in each branch checks the first item option's description, upper-cased, with a chain of Contains checks. Heavy is "contains HEAVY STARCH and does not contain EXTRA HEAVY STARCH", and extra heavy is "contains EXTRA HEAVY STARCH". "EXT HEAVY STARCH" contains "HEAVY STARCH" but not the longer phrase, so it falls into the heavy branch and adds to intHvyBox when it should add to intExtHvyBox. This file has four copies of that chain, and several sibling drop files repeat the same pattern.

The row parser has a second problem. It decides whether it needs two or three spaces by checking whether the text before star_index ends with "EXTRA HEAVY ". The backward walk starts at star_index - 2, so the space before "STARCH" is skipped. For "2 Ext Heavy Starch", the first space it finds is before "HEAVY" and the second is before "EXT". With only two spaces required, it stops there and the quantity is lost. The level has to be seen as two words so the third space, the one in front of the quantity, is reached. The walk is bounded at 18 characters back when three spaces are needed and 12 otherwise. "EXT HEAVY " is shorter than "EXTRA HEAVY ", so the shorter form fits inside that bound.

I could add a second Contains for "EXT HEAVY STARCH" beside each existing one. That doubles every condition in an already long expression, and the heavy branch would need two negations. A single pattern, "EXT(RA)? HEAVY STARCH", covers both spellings in one place and reads as one idea. For the parser's end-of-string test I need the same pattern anchored with $, including the trailing space, so it behaves like the EndsWith it replaces. The input is already upper-cased, so no case-insensitive option is needed. Regex.IsMatch needs System.Text.RegularExpressions in scope, and I still need to check whether this file and each sibling already import it. I'm using the static IsMatch and building no cached Regex instance. These are short strings evaluated per slip item, so that seems fine.

Edge cases: the pattern has no word boundary, so text like "NEXT HEAVY STARCH" would also match. That seems unlikely in a starch description. Order in the else-if chain matters. The heavy branch must still exclude both spellings before the extra heavy branch is reached, and I keep that exclusion in step with the positive test by using the identical pattern in both. Other abbreviations, such as a trailing period after "EXT", are not covered by this pattern. The code comment also notes that when "STARCH" sits near the start of the row the indexes go negative and throw. My change does not touch that.

The same substitution has to be applied in every drop module that tallies or parses starch. That includes the sibling that computes intSearchFrom and the one that sets intStarchSpacesNeeded after trimming, where the anchor has no trailing space. The comments describing the walk should mention both spellings so they stay accurate. I'll also search the remaining files for any leftover "EXTRA HEAVY" literal.

A test should feed "1 Ext Heavy Starch" and "1 Extra Heavy Starch" and check that each lands in intExtHvyBox, not intHvyBox. "1 Heavy Starch" should still count as heavy, and light and medium should be unaffected. For the row parser, "2 Ext Heavy Starch" should yield a phrase that starts at the space before "2" and includes the quantity, the same as the "Extra Heavy" case does today.